If the player finishes a level's answer purely by using the "show letter" hint, the end-level dialog opens. But if the game is restarted and that level is reopened, the end-level dialog does not come back. The solved level should end again on load, so the player is not stuck on a completed board.

In MyPlayScreenManager, the coroutine that lays out the answer and option states ends by calling VerifyAnswer. Then, if QuestionManager.SolvedQuestion is set, it starts startExecuteHintSolveQuestion. Only after that does it set clickDisabled to false. VerifyAnswer probably skips its check while clicks are blocked, so on reload the completed answer is never verified. The fix is to clear clickDisabled before calling VerifyAnswer, not after. I would rather reorder this than add a bypass flag to VerifyAnswer. The solve sequence blocks clicks again until it ends, so enabling them a moment earlier does not reopen input during the sequence.

The test should open level 1-1 and tap ShowLetterHintButton and OkButton three times. It then checks that EndLevelDialogBox is open, restarts, taps PlayButton and level "5001", and checks that the dialog opens again. A separate change to Display adds images to the printed screen, which changes what MoreAppsTests expects.